In the planning manager, when a refresh of escalated crew returns nothing or is cancelled, the old escalated crew entries stay on screen. Planners then see stale escalations that no longer apply. The escalated list should show as empty whenever the latest result is empty or missing.

Right now the method only assigns CrewEscalatedList when tempCrewEscaltedList is non-null and has items. If it is null or empty, the property is never touched, so the previous list keeps showing. The comment frames this as deliberate, but it means a planner keeps seeing escalations that the latest query no longer reports. I want the property assigned on every call. I treat a null result as an empty list and project each item into a PMEscalatedCrewDetailsViewModel exactly as before, with NavigationContext and false.

I could instead set the list to null when nothing comes back. But bindings or other callers probably expect a non-null list, so always assigning a list, even an empty one, seems the safer choice. The property setter now fires on every refresh, which probably raises a change notification even when nothing has changed. That should be harmless, but it still needs a check. A test should cover three cases: a populated list followed by an empty result, the same followed by a null result, where both should leave CrewEscalatedList empty, and a populated result, which should still map one view model per item.